GGA and GNS fix sentences carry the same position, altitude, satellite-count and fix-time fields, yet they are parsed, printed and fed to the navigation model by two separate copies of the same code. The two should be handled as one, so they cannot drift apart.

Right now `Gns` is its own `NmeaMessage`. It parses part 0 as fix time, parts 1–4 as latitude and longitude, part 6 as satellite count, part 7 as HDOP and part 8 as altitude. It repeats the same properties and a `ToString` that is nearly identical to the GGA one. The navigation handler then has a separate `else if (message is Gns gns)` branch that does exactly what the `Gga` branch does.

Those field positions probably match GGA's layout, so I will make `Gns` derive from `Gga` and drop its copy. The `is Gga` test then catches GNS as well, and the second branch goes away. Matching `Gns` first and keeping two branches would leave the duplication in place.

The `ToString` label now comes from `MessageType.Substring(2)`, so GNS prints "GNS", not "GGA". That assumes a two-letter talker prefix. I still need to check that `Gga`'s constructor is reachable from the subclass and that GGA's part-5 quality parse behaves on GNS mode letters.

Tests should check that a GNS sentence updates location, satellites and time through the shared branch, and that its text starts with "GNS".